The GravatarPath setter and the settings-loading callback each carry a redundant temporary: a separately declared flag that is assigned on the next line, and a local that only copies the callback argument. The code should read plainly with the same behaviour, making it easier to maintain.

The GravatarPath setter declares a bool isValid, assigns it from GravatarPathIsValid(value) on the following line, and then picks value or GRAVATAR_DEFAULT_PATH with a ternary. The flag is used only once, so I can call GravatarPathIsValid directly inside the ternary. The order of effects stays the same: validate, assign the backing field, then raise OnPropertyChanged for GravatarPath.

In the LoadSettings callback, the first lambda parameter is called obj. In the success branch it is copied into an AllUserSettings local named resultSettings. I'll rename the parameter to resultSettings and drop the copy. The error branch only uses err and payload as far as the lines show, but I still need to check that obj isn't referenced anywhere else in the lambda body. I also need to check that no outer variable called resultSettings would clash with the new parameter name. The parameter's type is inferred from the delegate that LoadSettings expects, which is probably AllUserSettings, so the null checks on resultSettings and resultSettings.Settings keep compiling. No new tests are needed. Existing tests should still show that an invalid path falls back to the default and that a successful settings load updates local state.